Several error handlers pass an exception message to the error log helper `Errores_Log` with a redundant `.ToString()` appended. The message is already text, so the extra call is just noise. This shows up in the update-process view's download handlers and in the XML parsing helpers. I'd like it cleaned up consistently across the codebase, with no change to what gets logged.

In `Descargar_Fichero` the catch block calls `Errores_Log(ext_Exception.Message.ToString(), …)`. In `WebClient_DescargarActualizacion_Completed` the error branch does the same with `e.Error.Message.ToString()`. `Exception.Message` is already a string, so calling `ToString()` on it returns the same string and adds nothing. It's a harmless leftover that is worth tidying. If `Message` were ever null, the extra call would throw inside the catch block. .NET exceptions normally return a non-null message, though, so I'm treating this as cleanup rather than a bug fix.

I'm dropping the call rather than switching to something like `ext_Exception.ToString()`. That would change what is logged, and the exception object already goes to `Errores_Log` as the second argument anyway. The same pattern appears in the `Funciones` helpers `Parsear_XML_Actualizaciones` and `Parsear_XML_Historico`, so I'm fixing those in the same pass to keep things consistent. A search for other `.Message.ToString()` uses is still worth doing. The behaviour should stay identical: a test would only confirm that the logged text matches the exception's message, and the surrounding retry and `Mostrar_Mensaje` flow is untouched.